The settings data class builds its "empty" Guid by parsing the string "00000000-0000-0000-0000-000000000000" each time. It does this when loading a row with no FldSysSettingId, when blanking the record, and when bNew() checks for an unsaved record. That is noisy, easy to mistype, and parses on every call. The code should express "no id yet" in the standard, readable way, with exactly the same behaviour. The sibling spell-check data classes should get the same cleanup.

The class has three places that need the all-zero Guid. The row loader falls back to it when FldSysSettingId comes back as an empty string. BlankBase() resets FldSysSettingId to it. bNew() compares against it to decide whether the record is new. Each place calls System.Guid.Parse on a literal string of zeros. The result equals System.Guid.Empty, so swapping in the built-in field changes nothing in behaviour. It removes a repeated string parse, and a mistyped literal could no longer slip in. I'm not adding a class-level constant or helper, because the framework already provides the value under a name every C# reader recognises.

The edge cases stay as they are. A DBNull or empty cell still maps to the empty Guid. A real Guid still goes through the direct cast. bNew() is still true only for the all-zero id. The other data classes (SpellCheckCustom, SpellCheckText, cSpellCheck) use the same parse pattern, so I'm changing them too for consistency. That includes the cSpellCheck branch that returns "Null" for an empty GuidId. A test should check three things: BlankBase leaves bNew() true, loading a row with a blank id gives Guid.Empty, and loading a row with a real id makes bNew() false.